The menu scripts keep asking Unity to look up components they already hold. The sound and music toggle icons, the store/mission background fill, the "not enough money" message and the cash label are all stored as UI references, yet the code repeatedly calls GetComponent on them. This happens every frame in the fill animation, and it makes the code noisy and harder to read. Please tidy this so the menus use the references they already have. Nothing should look or behave differently: icons, the fill animation and the messages must work exactly as they do now.

Right now Menu_Manager writes to soundImage, musicImage and bG_Image through GetComponent<Image>() every time. For bG_Image it goes one step further, through gameObject and then GetComponent<Image>(). The worst case is the store and mission opening animation in the per-frame block. Each frame it reads fillAmount for the outer condition, and a second time only when it equals 1. It then adds 0.04f and reads it again to check for 1. Every one of those reads is a fresh component lookup. The sprite swaps in the audio setup and in the music and sound toggle handlers follow the same pattern. In the menu class, HideCashMessage, ShowCashMessage and the setup code that fills highscroe reassign notenoughmoney and highscroe to their own GetComponent<Text>() result before using them.

None of these lookups is needed. The fields are used as Image and Text values directly, and .sprite and .fillAmount only compile on Image, so I expect the declarations to already be typed that way. I still need to open the declarations and confirm this before relying on it. Calling GetComponent<Image>() on an Image returns the Image on that same GameObject. A GameObject can hold only one Graphic, so that lookup returns the same object I already have. The Text self-assignments are no-ops for the same reason. If the field is null, the old and new code both fail at the first access, so dropping the lookup doesn't hide a missing inspector assignment.

I'm going with direct field access and not caching the lookups in Awake or Start. Caching would only make sense if the fields held something other than the component being changed, like a parent GameObject or a Transform. The current usage shows they already are the component. Adding a second cached field would just duplicate what the inspector already wires up. The gameObject hop on bG_Image is the clearest example: it goes from the component to its owner and back to the same component.

Behavior has to stay identical, so I'm keeping every comparison and step exactly as it is. That covers the +0.04f increment, the == 1 completion checks that fire once because fillAmount is clamped, the resets to 0 when entering the store or missions, and the volume == 0 checks that choose on/off sprites. The outer condition on bG_Image.fillAmount keeps the same two comparisons. This pass doesn't touch its logic, though it probably deserves its own look later. I'm also leaving the surrounding PlayerPrefs and PlayClipAtPoint calls alone.

Other code still needs a check. Any other script that reaches into these fields with GetComponent, or assigns them a value of a different type at runtime, would break the assumption. I'll search for writes to soundImage, musicImage, bG_Image, notenoughmoney and highscroe. In the scene and prefabs, the inspector slots must point at objects that actually carry the Image or Text. Before, that was implicitly required anyway.

For testing, a play-mode check should toggle music and sound and assert that the sprite on the Image matches the on/off sprite and the PlayerPrefs value. It should start the store or mission flow and assert that fillAmount starts at 0 and rises in 0.04 steps. It should also check that the completion branch (panel_Go activating, the mission title hiding) runs exactly once when the fill reaches 1. On the menu side, Hide and ShowCashMessage should leave notenoughmoney's alpha at 0 and 1, and the cash label should show the saved totalcash, or zero on a fresh install.